Printing the journal (仕訳帳) is not possible yet. The new print form can gather siwake entries in 日付順, 伝票順 or 未処理 order, but nothing draws a page. It needs a ruled frame with 23 rows under a heading band, the title, 商号, page number and column headings. Each row must show the date, the debit and credit accounts with sub-accounts, the partner and description, and the two amounts, with running debit and credit totals kept for the 合計 line. The shared drive-root variable has also been renamed, and this module must use the new name or it will not build.

Today this module only selects and counts siwake for printing. prnsiwanyusen sets the work folder and, by mode, fills the data and sets kaidata.maxsuisiwake. Nothing here draws anything. The new journal form needs two drawing steps. One draws the empty frame, called once per page. The other prints the current siwake into a given row. The first thing I fix is mechanical: the drive variable HDdrv is now DriveRoot, so prnsiwanyusen has to set DriveRoot = "c:" and build Sname from it, as the other print routines do.

I am putting the drawing in this module as wakusiwaprn and hyoujisiwa. The alternative the code suggests is the frmmotoprn pattern, with a CsmDocument on the form and the drawing written inline. Keeping it here puts the layout next to the data selection it depends on. The form's PrintPage handler then only counts rows and pages. I only need CsmDocument's helpers (setsen, hyouLine, hyouRectangle, setfont, setsuumoji, hyoujitext, hyoujinum), so a private module-level instance is enough. The caller still passes its own Graphics, margins, font, format, pen and brush, so the page stays the caller's. zandaka is just a local 0, passed where the helpers expect it.

The frame is an outer rectangle from (15,36) to (195,276). Inside it are 23 horizontal rules at 36 + i*10, which leave a heading band from 36 to 46 and 23 rows of 10 beneath it. For each row a style-2 rule of the same 0.25 width at mid-height, from x 93 to 140, separates the partner from the description. Vertical rules at 27, 60, 93, 140 and 166 make the columns. The title goes at size 16, 商号 and the page number at size 10 on y 29, and the headings at size 9 on y 39. The page number comes from pageno, which the caller increments. The row argument is not used for the frame.

hyoujisiwa places row n at y = 36 + n*10, so row 1 is the first band under the headings. The date is month.day, with each part left-padded to two characters. Month 13 is the closing adjustment month, so I print the closing month taken from characters 3–4 of kaidata.kimatuhi, as the ledger does. A side whose code is 0 stays blank instead of printing a code and a kamoku(0) name. The partner and description print at size 7 on the upper and lower half of the band. The amounts print right-aligned (setsuumoji 1) at size 9 and width 12. Their right edges are 164 and 193, just inside the rules at 166 and 195.

hyoujisiwa also adds siwake.karikingaku to karitoutal and siwake.kasikingaku to kasitoutal. The caller therefore has to zero those totals when a print job starts. It also has to call hyoujisiwa only once per printed entry, or the totals will be wrong. That needs a look in frmsiwakeprn's print loop, along with how it reaches 23 rows and advances pageno. Alongside this, other files move to DriveRoot and the renamed DataTeigi members, and prnmoto gains tuki1/tuki2 for the month range.

A test should draw onto a bitmap Graphics and check a few things. The running totals should grow by exactly each entry's amounts. A month-13 entry should give the closing month in the date string. Single-digit months and days should be padded to two characters. Zero codes should leave that side empty without touching kamoku(0). A rendering check at row 1 and row 23 should confirm the text sits inside the first and last bands, not over the heading or below the frame at 276.